The extension editing form needs to add and edit rows in the ext_list table of ext.accdb. Today ExectueDB only runs a finished SQL string, so anything a user types, such as a name with an apostrophe, has to be spliced into the text. That can break the statement. Users should be able to save any field text, and the form should report failures clearly.

ExectueDB builds an OleDbCommand straight from sSql, runs ExecuteNonQuery, and reports rows affected. On failure it returns the OleDbException ErrorCode or -1 and puts the message in strerr. There is no way to pass values in, so a caller such as the new frmDetails save handler would have to concatenate text-box contents into the SQL. A quote in a surname or job title would then break the statement. I'll add a trailing ParamArray of values and add each one, in order, to the command as a positional "?" parameter. OleDb ignores parameter names and binds by position, so the order of the values is the contract.

I'm choosing a ParamArray over a new overload. Existing callers that pass no values keep working unchanged, and strerr stays ByRef ahead of the values. In the edit case the id has to be the last value, to match "WHERE id=?".

A test should cover three things. A value containing an apostrophe should round-trip. An insert should return 1. Passing too few values should leave a message in strerr. Other callers of ExectueDB are probably still concatenating SQL and need a look.